The actions panel never follows the video selection. Picking a video, or clearing the selection, leaves it showing stale or empty information, so users can't act on the video they have selected. On startup, the data view is also not refreshed after the catalog loads. The panel should always reflect the current selection, with an empty state when nothing is selected.

Right now, when the selection clears, the handler resets image_preview, cast and video_transcript, but it never touches the actions pane. OnVideoSelectionChanged is similar: it updates video_details, cast and the transcript, then calls UpdateThumbnailWindow, and the actions pane is skipped here too. The fix is to call actions.SetActionInfo from both places, next to the other panes, passing m_VideoCatalog and m_ApplicationSettings along with the video id and file path. The pane needs the file path, and entry is already at hand at that point, so I pass entry?.FilePath ?? "". That guards against a null entry without a second lookup. In the cleared case I pass -1 and an empty string, which matches the -1 convention video_transcript uses. SetActionInfo appears to be synchronous, so I don't await it. I still need to check that it copes with -1.

Separately, the startup path sets info_nof_videos but never calls UpdateDataView. I add that call so the view is populated once loading finishes. A test should select a video and check that the actions pane gets its id and path. It should then clear the selection and check that the pane gets -1 and an empty path.